During sign-up, email addresses that contain characters with special meaning in a URL query string, such as "+", "&", "=", "%" or "#", are sent to the server wrongly. This affects both the duplicate-email check and the verification-mail request. For example, "user+tag@example.com" can arrive with a space instead of the plus, and an "&" can break the request apart. Users with such addresses then fail the check or never receive their verification mail. The address should always reach the server exactly as the user typed it.

In `SignUp`, three places build a query string by dropping the raw email straight into `string.Format`. Two of them build the auth-mail request as "email={0}&SiteKey={1}&LangType={2}". One is in the flow that reads `input_Email.value`, and the other is in the branch where `_strEmail.Equals(email)`. The third is the sign-in duplicate check, "checkType=2&checkVal={0}". The result goes through `GameManager.Instance.GetWebUrl` and then `DownManager.Add`. No encoding happens on the way. A "+" is probably decoded as a space by the server, an "&" or "=" splits or corrupts the parameters, and a "#" cuts the query off.

The fix is to percent-encode only the value at each spot with `UnityWebRequest.EscapeURL`. Escaping the whole uri would also encode the "&" and "=" separators and break the request. `GetWebUrl` and `DownManager` are shared by other request types, so encoding inside them is probably wrong as well, and that still needs a look. `SiteKey` and `LangType` are numbers, so they need no encoding. The comparison `_strEmail.Equals(email)` stays on the raw strings, because escaping is applied only when the URL is built. I still need to check that `UnityEngine.Networking` is imported in this file. I also need to check whether any other request here sends a user-typed value and would need the same treatment.

A test should send addresses containing "+", "&", "%" and non-ASCII characters through both the duplicate check and the auth-mail path. It should then confirm that the server receives the exact original string. It should also confirm that `SiteKey` and `LangType` still arrive as separate parameters.